The JSON accessors and the IdfaAd field names have been renamed across the project. GetIdfaAd still uses the old names, so it no longer builds and the IDFA promotion settings from the op_svr_conf table cannot load. It should read the same settings through the current names.

GetIdfaAd starts with an IdfaAd marked invalid. It looks up op_svr_conf, descends into the first key, and loops over the entry using json.Count. It reads a1, a3 and a4 through the old `.f` accessor, sets icon, and sets isValid to true. Other models are moving to the same new API, with `.n` becoming `.number` and `Count` becoming `list.Count`. IdfaAd's fields are now isPromoteAvailable and promoteIcon. I'll rename everything in place and keep the logic as it is. I won't add compatibility aliases to JSONObject, because that would leave two ways to read the same value.

Some things still need a look. json.list.Count needs list to be populated for this object, but the keys.Count > 0 check only guards the step into the first key. initInterval and cacheTime take `.number` without a cast, so their declared types must accept that type, while rate keeps its int cast. Every other reader of IdfaAd's old isValid and icon must switch too. A test should feed a config with one entry and check the flag, rate, message, interval and cache time. A second case with the table missing should keep isPromoteAvailable false.